When the player respawns at a checkpoint, burnable blocks come back wrong. A block burned after the checkpoint is not restored, while one already burned at the checkpoint is the one that gets rebuilt. Breakable blocks destroyed since the checkpoint are also mishandled on respawn. Restarting should return each block to exactly the state it had at the checkpoint.

In BurnableBlock.restart the rebuild runs only when m_isBreakCache is true. That is backwards: it revives blocks that were already gone at the checkpoint and leaves alone blocks burned afterwards. I will rebuild only when m_blockMode is 1 and m_isBreakCache is false, meaning burned now but intact at the checkpoint. Resetting the sprite alone does not bring a burned block back, so the rebuild also has to turn the BoxCollider2D and SpriteRenderer back on. Separately, when the burn animation ends, m_isEffectStart stays set before burnedBreakChaeck runs. I will clear it there so the effect state is clean before the block is marked broken.

In BreakableBlock, the else-if branch puts m_hp back from m_hpCache whenever the two differ and m_hpCache is not -1, even when m_hp is 0. I will require m_hp > 0 so this branch skips a broken block. I still need to check where broken blocks get rebuilt. Tests should cover three cases: a block burned after the checkpoint comes back solid and visible, a block burned before the checkpoint stays burned, and a breakable block at 0 hp is not quietly given its cached hp back.